Table expansion rejects named ranges that it ought to accept. The check for relative references treats every name not in R1C1 style as relative, so absolute references such as $A$1 stop the expansion with the relative-reference error. Only names with non-absolute references should be rejected.

Today CheckForRelativeNamedRanges goes through the sheet's names. For each one it compares namedRange.AddressMode with AddressMode.R1C1Style and throws a BelroTiaException with RelativeCellReferencesWithNLTableNotAllowedMessage whenever they differ. That is the wrong axis. R1C1 versus A1 is a question of notation, not of whether a reference is relative. A name such as =Sheet1!$A$1 is exactly what expansion can handle, yet it fails, and the doc comment's talk of "local address mode" hides the mix-up. The intent behind the error message is clear: relative references break when the table grows, because they shift with the rows.

So I compare against AddressMode.Absolute, and I rewrite the summary to say that any name whose reference is not absolute ($A$1) stops expansion. Mixed references like $A1 or A$1 are still rejected, and that seems right, since half of the reference would still move. I still need to check how the AddressMode enum and the property behind it classify mixed references and references that are not plain ranges. A test should confirm that an absolute name passes and that relative and mixed names both throw.